When a Tally purchase voucher has a ledger entry with several bill allocations, or an inventory entry with several batch allocations, the deserialized report keeps only one of them. The rest are dropped with no error. Bill-wise and batch-wise figures then come out incomplete. The purchase voucher report should keep every bill allocation and every batch allocation, in the order they appear in the XML.

The ledger entry type currently exposes BILLALLOCATIONSLIST as a single ENVELOPEBODYTALLYMESSAGEVOUCHERLEDGERENTRIESLISTBILLALLOCATIONSLIST, mapped with XmlElementAttribute("BILLALLOCATIONS.LIST"). The inventory entry's bATCHALLOCATIONSLISTField is likewise a single object, and the BILLALLOCATIONSLIST doc comment says as much: one bill allocation per ledger entry. Tally repeats these elements whenever a voucher settles several bills or draws from several batches. XmlSerializer only fills one instance for a scalar property, so the other repeated elements are lost. The fix is to make both properties, and their backing fields, arrays of the same generated types. With XmlElementAttribute on an array, each repeated sibling element becomes one entry, kept in document order. I'm choosing this over wrapping the elements in a container with XmlArray, because the XML has no wrapper element. I'm also leaving the other lists on the entry as object, since nothing reads them as typed data.

The fields and properties are spread across more than one file, and all of them have to change together or the property and field types won't match. That includes the PurchaseVoucherReportResponse-qualified field and the BATCHALLOCATIONS.LIST property. The comments should also stop promising a single object. Any callers that read .BILLALLOCATIONSLIST or .BATCHALLOCATIONSLIST as one object will now break at compile time and need to loop over the array. I should also handle null when the element is absent. A test should deserialize a voucher with two or more bill allocations and two or more batch allocations and assert the count, the order, and the values. It should also cover a voucher with none and one with exactly one.